Local variables in the war settlement tabs and ship code have vague names like tmpObj, tmpName, son, tmpSkill, tempV and tempBank. These names say nothing about what the variables hold, which makes the code harder to read and review. They should be renamed to say what they hold, with no change in behavior.

In WarSettlement_Tab_R, the method loads the Warsettlement_Tab_R_base prefab and attaches it as a child with NGUITools.AddChild. It then shifts the child up by 142.7 on y and wires the Warsettlement_Tab_R_base script's target to the tab's gameObject and its funName to SortButton. All of this runs through a variable called tmpObj. The name hides that the object is the tab's base instance. I'll rename it to baseObj so it matches the prefab it comes from. I'll use the same name in WarSettlement_Tab_L, which does the same job with an 82 offset. The other vague locals there, and in ShipController and ShipFireComponent, get descriptive names too.

This is a pure rename. The null check on the added child stays, and so do the offsets and the script setup. I have to change every use of each name inside its scope, or the code won't compile. In ShipFireComponent the two deep-bomb branches can both use backOffset, because each is declared in its own else-if block. There is no behavior to test, so a clean compile is the check. It is also worth confirming that the settlement tabs still lay out and sort as before.